When plugins are loaded, the rule for which assemblies count as trusted is written out twice: once when choosing assemblies for the plugin container and again when processing embedded resources. The two copies are written differently and could drift apart, so one path might accept an assembly the other rejects. Both paths should share one definition of trust.

Today the container setup filters `_assemblies.Values` with an inline lambda that honours `buildOptions.AllowUnsignedAssemblies` and otherwise compares the assembly's public key with `_publicKey`. The resource loop repeats the same decision in another form: a nested `if` on the option, a local `publicKey`, and a null check before the comparison. The logic is the same, but keeping it in two places invites a later edit that touches only one of them, leaving the container and the resource processing out of step.

I'll define a local function, `IsTrusted(Assembly)`, just before the container is built, so it sits in scope for both uses. The container filter becomes `Where(IsTrusted)`, and the resource loop uses `continue` whenever `!IsTrusted(assembly)`. The explanatory comment moves up to the function. Both paths should behave as before, including the case where the option allows everything and the case where the key is null or empty. A test should check that, for the same set of assemblies, the ones whose plugins reach the container are also the ones whose resources get processed, with the option both on and off.